In the settings editor, if Save fails to write the ini file, the edit is treated as saved anyway, so pressing Save again after the problem is fixed does not write it. A failed write should leave the edit pending, so the next Save writes it.

Save in the settings panel probably writes the ini through a temporary file next to it (the path with ".arkxtmp" appended) and then swaps it into place. If that temporary path cannot be created, the write throws. The panel likely clears its record of changed fields before or regardless of the write, so the failure is lost. The box still shows 60, but the next Save has nothing pending and leaves the file unchanged. The fix is to drop the pending edits only after the write succeeds. On failure they stay, and the error is reported without closing the form.

The test already saves 50 and checks the exact file content. It then sets Max Players to 60 and blocks the temp path with a directory of the same name. It presses Save, removes the directory, presses Save again, and asserts the file contains MaxPlayers=60. That pins the rule that a failed write never discards an edit.